Ad event handlers pile up as the game runs. Each time an interstitial is requested, its handlers are subscribed again, so one close can run the closed handler several times. The reward video ad is a long-lived singleton that keeps calling handlers on ad scripts from scenes already unloaded, so a single reward can pay out more than once. Each ad event should fire exactly one handler. The tests should prove this by driving the ads' real events.

Right now RequestInterstitial creates the InterstitialAd only when the field is null, but it subscribes OnAdLoaded, OnAdClosed and the other handlers on every call. Each re-request after a close adds another copy of each handler. RewardBasedVideoAd.Instance outlives the scene, and nothing ever unsubscribes the demo script from it. After going home and back, a reward event reaches both the dead script and the new one. ShowRewardBasedVideo also calls Show() once before its IsLoaded() check. I'll move the subscriptions inside the null check. I'll add an OnDestroy that unsubscribes every reward video handler and destroys the banner. Recreating the interstitial each time would also work, but keeping one instance with one set of subscriptions is simpler. I'll also drop the unguarded Show().

The existing test calls HandleRewardBasedVideoRewarded directly, and that skips the subscription bug entirely. The test should read the private "interstitial" field of GoogleMobileAdsDemoScript and the OnAdClosed delegate on Ad through reflection. After the interstitial has been shown, it should assert that the invocation list holds exactly one entry. For the reward, the test should click reward and then home, so that a scene reload has happened. Then it should invoke RewardBasedVideoAd.Instance's OnAdRewarded delegate and check that money goes from 110 to 210 once, not 310.